The summoner icon picker ignores which icon the player clicked. Confirming the panel always saves whatever icon appears first in the panel's images, so the chosen icon is never applied or saved across restarts. Confirming should keep the icon the player actually picked.

Today SelectPlayerIcon.SelectIcon assigns PlayerStats.instance.summonerIcon from GetComponentInChildren<Image>().sprite, which is simply the first Image on the panel or its children. It then saves and hides the panel. Whatever the player clicked, the panel overwrites it with that first sprite. That is why the profile test only ever checks for icon "0". The choice of icon already belongs with SelectableIcon.SelectIcon on each icon image, so I'll drop the assignment from the panel. Confirming then just saves and closes. Picking the first image some other way would still ignore the player's click.

The test needs to click a non-first icon. I'll call SelectIcon on the SelectableIcon of panel.iconImages[2], then confirm. It should pin three things: the stat name becomes "3", the save file contains "summonerIconName":"3", and after Host.Reset and FirstScene the icon is still "3". I still need to check that SelectableIcon.SelectIcon really sets summonerIcon, and to decide what should happen if the player confirms without clicking any icon.